The platform address is fixed, so the program cannot be pointed at a staging or self-hosted platform without rebuilding it. It should honour a QUAVANO_PLATFORM_ADDRESS environment variable when that variable holds an absolute https address, and fall back to the built-in default otherwise.

Today every caller that has no signed-in session falls back to PlatformClient.DefaultAddress. That includes the store catalog fetch in AppPackageManager and the Address used by HostUpdateService. So testers have no way to redirect the client short of changing the constant. I'll add one static property on PlatformClient that reads QUAVANO_PLATFORM_ADDRESS and accepts it only if Uri.TryCreate succeeds with UriKind.Absolute and the scheme is "https". Anything else, whether unset, relative, malformed or plain http, yields DefaultAddress. Keeping this in a single property means the rule lives in one place and is not copied at each call site.

The parameterless constructor should build its HttpClient from that property, with a 20-second timeout to match the catalog and update clients. The two fallbacks in the other files then switch from DefaultAddress to Address, while PlatformSession.Current?.BaseUri still comes first. Tests should pin down that an https value is used, and that an http value, a relative value and an unset variable all give DefaultAddress.